Every time a user opens one of the maintenance dialogs from the main screen, the form is shown modally and then simply dropped when it closes. This covers adding or editing an info point, a requirement code or a configuration entry, giving requirement feedback, and the About box. A hidden modal form is not cleaned up on its own, so its window handles and controls stay alive until some later garbage collection. In a long session with many dialogs opened, resource use keeps growing. Each such dialog should be fully released as soon as the user closes it.

In this view, every handler follows the same pattern. It builds a dialog into a local, often named ff, passing jiemianKongZhi and sometimes a Hashtable or DataSet fetched by row number. It calls ShowDialog() and then leaves. This applies to XinXiDianWeiHuForm, XuQiuDaMaWeiHuForm, PeiZhiWeiHuForm (including the overload with the extra true argument), XuQiuLuRuForm, and the GuanYuForm opened from the menu. In WinForms, closing a modal dialog only hides it. It is not disposed the way a modeless form is, so its handles, controls and any GDI resources stay in place until the finalizer runs. That is the leak.

The fix is to call Dispose() on the local directly after ShowDialog() returns, in each handler. I considered wrapping each one in a using block. That would also release the form if ShowDialog throws. But many of these handlers declare ff before the if that checks the selected row and then assign it inside, so a using block means restructuring each method. A plain Dispose right after ShowDialog matches the existing style and is the smallest change. The trade-off is that an exception thrown from inside the dialog still skips disposal, which is no worse than today.

One thing to check is whether any handler reads state back from the form after ShowDialog, such as a result property or DialogResult. In the handlers touched here nothing reads from ff after the call, so disposing it immediately is fine. If a later edit starts reading results, it must do so before Dispose. For the handlers that only open a dialog when a row is selected, the Dispose call goes inside the same branch, so there is nothing to dispose when no row is chosen. The same pattern exists in another view (XuQiuLuRuForm, BangZhuForm, GuanYuForm there), and other files probably need the same treatment. I should search the project for every ShowDialog call.

Behaviour that a user can see should not change. A test should open and close each dialog and assert that the form instance reports IsDisposed afterwards. It should also confirm that any data the dialog saves through jiemianKongZhi is still written before closing, and that opening the same dialog again builds a fresh instance without errors.